The logging status enum inside LoggingHelpers is named ActionResult, which collides with ASP.NET Core MVC's ActionResult. Every page model that uses both has to carry a using alias just to compile, and in those files the MVC type is hidden behind that alias. The status type should get a name that doesn't clash, so pages need no alias. Log and result messages must stay the same.

Right now each page model imports Microsoft.AspNetCore.Mvc and the static members of PelvoZa.Helpers.LoggingHelpers. The name ActionResult is then ambiguous, so every file adds an alias pointing it at LoggingHelpers.ActionResult. The calls pass ActionResult.Running, Successful or Failed into InfoActionOnObject, together with an OperationType such as View, Load or Edit. This covers the host view, edit and load pages, the assessment and vulnerability views, and the report template editor. Within those files the alias shadows MVC's ActionResult, which is confusing and gets in the way of anyone who later wants the framework type there. I could fully qualify one side at each use, but that only moves the noise around. The collision comes from the helper's name, so I'll rename the enum itself to OperationStatus, which still reads naturally next to OperationType.

The enum declaration in LoggingHelpers needs the rename. Every call site and alias in the pages has to follow, including files beyond the ones I start with, so I'll search the whole project for remaining references. The member names Running, Successful and Failed stay as they are. InfoActionOnObject probably builds its text from the status value, so the messages should come out unchanged, but I still need to check how it formats them. A test should check that each status still produces the same InfoActionOnObject text. The solution also has to build with no alias anywhere.